ButtonBase cannot be used on its own in the UI components. Its hover analytics reach into the game: the `Game` alias, boot and user-settings flags, screen names, and `master.ResID` and `master.Phase`. Its press animation depends on an operation-list tween API and the `TweenManager`, and it calls helpers and a tween field that do not exist in the class. The button should rely only on the engine's Tween and the DeltaDNA SDK. Pressing must still scale the button and releasing must restore it, and hovers must still be recorded with the button's name.

Today the button keeps its press animation in `pressAnimationTween`, but it drives it through `RemoveAllOperations` and `AddOperationArgs(ApplyPressScale, RestoreBaseScale, ...)`. It also deletes it through `TweenManager.GetInstance().Delete`. Nothing in the class declares that field. It also calls `CreatePressAnimationTween` and `SetAnimationBounds` without defining them. The hover handler builds a `DDNAEventUI` from `Game.Data`, `Game.DDNA` and `Game.UI`, and from `master.ResID` and `master.Phase`. The root of the problem is that the component depends on game state it should not know about. It also depends on a tween API that does not fit the engine's `Ixtarex.Engine.UI.Animation.Tween`.

The engine Tween now has `Play`, `ReversePlay`, `RestoreAnimation` and `Kill`. `Play` restarts from the members' current values toward the targets. `ReversePlay` runs back to the values it last started from, but only once the tween has run at least once. That covers press and release exactly, so I won't copy the old "apply/restore" operation pair. I declare the field myself. `CreatePressAnimationTween` builds a Tween on `this` toward ScaleX/ScaleY equal to `pressAnimationScale`, and then kills it so it sits stopped until pressed. The duration stays `1 * releaseAnimationDuration / 1000.0f`, so the existing comment about 70 giving 0.07 still holds.

Everywhere the old code cleared operations, I call `Kill` instead. When animation is toggled off, I kill the tween and null it out. When the press scale or release duration changes, I kill the live tween and rebuild it, because a Tween captures its target values at construction and cannot be edited. On press, a missing tween is created first, any running one is killed, and then it plays. I should still check whether the Tween constructor registers with the ticker on its own. If it does, the `Kill` right after construction is what keeps the button from scaling the moment it is built.

The hover analytics switch to the SDK directly. If `Ixtarex.DeltaDNA.DDNA.Instance` is non-null, I record a `GameEvent("playerAction")` with `actionType` "touch_begin" and `buttonName`. Without `master`, the tracking id becomes `Parent?.Name + "/" + Name`. A button with no parent then gives "/Name", which is acceptable. The id is still cached on the first hover, so renaming afterwards does not change it. The "value" and screen-name parameters go away, since nothing outside the game can supply them. I drop the `using Game = Game.Game` alias because nothing needs it any more.

`SetAnimationBounds` only fills `animationBounds` with the button's X, Y, Width and Height when no bounds were set. Bounds the caller set explicitly are never overwritten. Both new helpers are marked `NoInlining`, matching their neighbours. I still need to check the release path to confirm it uses `ReversePlay` or `RestoreAnimation` rather than a removed call. I also need to check that nothing else in the project reads `master` or `DDNAEventUI` through this class.

Tests should pin down the following. A press scales the button to `pressAnimationScale`, and a release brings it back to 1.0. Changing the scale while a tween exists rebuilds it, so the next press uses the new value. Turning animation off leaves `pressAnimationTween` null. No event is recorded while the DDNA instance is null. When the instance exists, one `playerAction` event carries the `Parent.Name/Name` id, and the id stays the same after the button is renamed.